The IceWand tests build their own version of the wand prefab and configure its ice blast locally. That blast only touches pigs, uses a radius of 3, and does not destroy the wand. The game host sets up its prefabs separately, so what the tests check can drift from what actually ships. The tests should run against the wand exactly as the host defines it. In the host's version the blast also reaches untagged blocks, so hitting a block scores as well, and the tests must expect that.

At the moment IceWandTests adds its own prefab description, "IceWand SphereCollider IceExplodable IceWand", to k_prefabs. Its Inspect override then configures any IceExplodable it meets: interaction restricted to the "Pig" tag, m_explosionRadius of 3f, and m_destroyOnExplode false. None of that comes from the host's LevelPowers, so a wand that is configured wrongly in the host would still pass. The host now has an IceWand case that lets the blast interact with both "Untagged" and "Pig" and keeps the wand on the bird after it explodes.

I will make the test read the prefab from LevelPowers.k_prefabs["PowerUps/IceWand"], and have Inspect call LevelPowers.Inspect after the base class does its part. WarpPowerUpTests is getting the same treatment, so the pattern matches across files. I could keep a local copy and just add "Untagged" to the tags, but that is the same drift again.

One consequence is that the radius will no longer be set to 3f by the test. Whatever radius the host's prefab or the component default gives now applies, and I should check that the pig in the test still falls inside the blast. Because the blast now also reaches the block the bird hits, that block's health responder adds to the score. The score assertion moves from 200 to 300: the pig's pose and health responders, plus the block. The test should keep pinning down the rest of the behaviour: the frozen animator speed, health left at 1, the CollisionHealthAffector, the power-up no longer being active, and the wand being gone after the next tick.